On the pick-team screen, a controller that joins a side and then leaves with cancel still counts toward that side. Also, the menu player's cancel both goes back and confirms the teams in the same frame. Leaving should clear a player's side, and cancel should only go back, with no sides kept.

In PickTeamUI's per-input loop, any input other than 0 that presses UICancel calls PlayerLeaves(i). The group it picked this frame is left alone, so its side choice can survive the leave. Once every pad has joined, the confirm check takes either UISubmit or UICancel from the menu player. The code's own comment admits that cancel at the top of Update has already triggered "Back" in that frame, so the settings get written while we go back. The fix is to set iNewGroup to Group.None when an input leaves, and to make only UISubmit confirm. I am not adding extra guards after the fact.

The team test should pin both cases down. Cancel from the side screen returns to s_oSelectTwoTeams with m_aoPlayerInputsForTeam0 null. A third controller that joins, moves left and then cancels must not end up in team 0, so team 0 holds only input 1 in Evolution mode.